In C#, a Strings collection from the MapObjectsLT interop cannot be indexed like a normal collection. The type is marked as having a default member, and dispatch id 0 is the item lookup, but that lookup is a hidden method. Callers therefore have to write `_Item(x)` instead of `strings[x]`. Strings, Layers and the Layers class should support ordinary indexer syntax. Late-bound access through dispatch id 0 must keep working. The Strings class should also expose its Count accessors.

Today `StringsClass` carries `DefaultMember("_Item")` and declares `_Item(object Item)` as an extern method with `DispId(0)` and `TypeLibFunc(0x40)`, the hidden flag, returning a BStr. The C# compiler only treats a property with parameters as an indexer; it ignores `DefaultMember` when it points at a plain method, so `strings[0]` does not compile. My plan is to turn `_Item` into a get-only indexer, keep `DispId(0)`, and add `IndexerName("_Item")` so the default member name stays `_Item`. The compiler emits `DefaultMember` for an indexer by itself, and a hand-written one on the same type clashes with it, so the explicit attribute has to go. The MethodImpl and BStr return marshalling move onto the getter. I drop the hidden flag as well. The same change applies to `_Strings`, `Layers` and `_LayersClass`, and the comments there need to say the default property is now an indexer.

One side effect: the accessor's metadata name becomes `get__Item`, so any existing direct calls to `_Item(...)` in the project probably need updating to use the indexer. I also add `get_Count`/`set_Count` at `DispId(1)` with `SpecialName`. The class probably has to match the members of the interfaces it implements, and that still needs checking. A test should pin that indexing a Strings or Layers instance returns the same value the old `_Item` call did, and that the type still reports `_Item` as its default member.